The friend tests cover adding and deleting friends from the friend list and from teams. They do not cover the game table or the end-of-round results screen, though players can add friends and report players from both. Refusal cases are also untested there: adding someone who is already a friend, adding or reporting oneself from one's own row in the results, a failed add request, and reporting the same player twice in one room. Please add end-to-end tests for these flows, so that a broken prompt or refusal is caught.

The test class already has two players logged in through `play.Guest` and `play.Join`. It drives the UI by path strings (`Main`, `Team`, `Box`, `List`, `Member`) and waits on screen text with `WaitFor` and `Until`. Every existing scenario stays in the main UI or the team UI. Nothing yet takes both players into a room, so the seat popup, the report window and the settlement screen get no coverage at all.

For the path strings I add constants for the room root, the left seat list item, the identity popup, the report window, the settlement UI and the player row inside a camp list. This keeps the long UI paths readable in the same way `Member` builds on `Team`. I need two helpers. `Match` has both players click the novice match button, then waits until seat #1 shows 乙. That tells me we share a table and that this player sits in the other seat. `EndGame` should not play out a whole round. It asks the fake server which room the local player is in and sends an END_GAME_NOTIFY to that room. The notify marks the local player as the winner and puts 乙 on the losing side with a death reason. It then waits for 乙's name to show in the werewolfCamp row. I drive the result from the server because it is the cheap and deterministic way; playing phases through the UI would be slow and flaky. The helper relies on `server.RoomOf` and `server.Execute` with a "send room:" command. I still need to check that the test server supports both.

The first test opens seat #1's popup and sends a friend request. It checks the "sent" toast, then has 乙 accept through the message box OK button, and waits for the became-friends text. Clicking add again in the popup should give the "already your friend" refusal. After the round ends, clicking add on one's own row in goodPersonCamp should say one cannot add oneself. Clicking add on 乙's row in werewolfCamp should show a send failure. I take that failure to be the server refusing because they are already friends. The client probably doesn't block this case itself, so the test pins down that the server's error reaches the player.

The second test reports 乙 from the seat popup. It picks reason 6, types a custom reason and confirms, then expects the acknowledgement text. That text holds a literal backslash-n, so the expected string needs a doubled backslash. The test closes the report window and ends the game. Reporting one's own row must be refused with "cannot report yourself". Reporting 乙 again from the results opens the same report window, and confirming must give "already reported". That shows the once-per-room limit holds across the table view and the results view.

There are some edge cases to think about. The winning camp index and the job values in the notify decide which camp list each player lands in. I put the local player in goodPersonCamp and 乙 in werewolfCamp, and the row paths must match that. Waiting on 乙's name in werewolfCamp before clicking guards against the settlement screen being only half built. In `Match`, waiting on the seat label keeps the popup click from running before seating is done.

Nothing outside this test file has to change, as long as the server hooks exist. The tests should pin down the exact prompt texts for every refusal and the once-per-room report rule. They should also confirm that one's own row is refused for both adding and reporting.